The query panel's list of queries and views can come from the wrong database. It opens whatever connection string the caller hands it, not the project's current database, so it can show a stale or unrelated list. It should always list the current project's queries.

Today LoadAllQueryName sets g_objConnString.ConnectionFilePath to strCurrentDBName and stores the resulting ConnectionString in strConnection. It then opens the OleDbConnection on strGivenConnection instead. The connection it just built from the current database is never used to read the procedures and views. When a caller passes a string that points at a different or older dataset, the panel lists that dataset's queries, and strConnection ends up holding something other than what was actually read.

The fix is to open CN on strConnection, and to update the summary comment so it says the project's current database is what gets opened. I'm keeping the strGivenConnection parameter so callers don't have to change. It no longer decides anything here, and the callers probably still need a look for anything that relies on the passed string being honoured. A test should set the current database to one dataset, pass a connection string for another, and check that the listed queries and views come from the current one.